Users cannot copy a job data view today. The copy action on the job data view screen sits inside the JOB_DATA_VIEW_OTHER_VERSION block, so it is not built, and only create, list, rename, delete and column edits work. People who want a variant of an existing column set have to rebuild it column by column. Wanted: opening "copy" on a view shows the usual create form, seeded from that view and keeping whether it is shared. Saving it should produce a new view with the same columns as the original.

The present CopyJobDataView action is compiled only under JOB_DATA_VIEW_OTHER_VERSION. It loads the source view through jobDataViewService.GetJobDataView. It builds a CreateViewModel with NavigationId and NavigationRowVersion taken from the navigation headers, and returns the "Create" view. None of that is live. The service lookup it calls and the model fields it fills probably don't match this build's service and CreateViewModel, which is likely why it stayed behind the guard. I'm moving the action out of the #if and adapting it rather than writing a separate copy screen. Reusing the Create form keeps a single path for saving a view.

The action will load the source with GetById. It asks the service for a fresh definition through GetJobDataViewDefinition, which the service interface needs to gain, and carries over IsPublic. The service's update must also persist IsPublic, otherwise the flag is lost on save. The model then gets CopyFromId set to the source id, so Create copies the columns of the view it names. It also gets TopLevelNavigation set from the navigation headers, in place of the old id/row-version pair. CreateViewModel needs a JobDataView property so the form can show the new view's name. The model needs IsPublic and the related members the untouched middle of the action uses. I'm also updating the class summary so it lists copy and no longer says shared views sit behind the guard.

One edge case still needs a look: what GetById returns for an unknown or foreign id, since the action dereferences the result at once. A test should call CopyJobDataView for an existing public view. It should assert that the result is the "Create" view and that CopyFromId equals the source id. It should also check that TopLevelNavigation is the passed navigation and that JobDataView.IsPublic matches the source.